In the LDAP lookups in HttpCommander, each user and group search leaves the result collection from `FindAll` undisposed. That collection holds unmanaged directory resources, so frequent requests can build up native handles and memory until the garbage collector happens to run. Every search (people, groups, and a user's group memberships) should release its results promptly once the caller has walked them.

Each lookup method builds a `DirectorySearcher`, sets a `Filter` such as `(objectClass=Person)`, `(objectClass=groupOfNames)` or the membership filter with the escaped user DN, and then stores `searcher.FindAll()` in a local `SearchResultCollection` that it loops over. The searcher itself looks like it sits inside a using block, but the collection does not. `SearchResultCollection` is `IDisposable` and wraps native ADSI handles, so each call leaks those handles until finalization. There are four such sites. I want them all fixed the same way.

The smallest fix is to make each `FindAll()` assignment a `using` statement whose body is the existing `foreach`. The loop bodies stay as they are, and the braces need no new nesting. I don't call `Dispose` by hand after the loop, because an exception inside the loop, such as from `GetDNByADsPath`, would skip it. One thing to check is that no `SearchResult` or collection escapes the loop. Each body appears to copy out the DN and properties, but I'll confirm that. A unit test can't easily see handle release. The useful test is that each query still returns the same users and groups as before.